When a user loads a layer's saved default settings and unticks "Label visibility" in the load dialog, the labels' visibility should stay as it is on the map. Today it does not. Labels the user has hidden object by object come back in the state that was saved with the defaults. That overrides a choice the dialog offered to keep. Loading the other label settings must leave each object's label visibility untouched unless the user ticks Label visibility.

In the backend, when the load flags touch any label setting (LABEL_FLAGS) and the layer has a DefaultLabelRenderer, the current label renderer goes onto the removed list. A fresh copy of the default renderer replaces it wholesale. The per-object visibility lives inside that renderer as the indexed parameter "VISIBILITY_I". So any label flag drags the saved visibility along with it, whether or not DefaultSaveLoadFlags.LabelVisibility was chosen. Splitting the renderer's settings apart would be invasive. My plan is to keep the old renderer in hand before replacing it. Then, when LabelVisibility is not among the flags, I copy "VISIBILITY_I" from the old renderer to the new one for every physical object. I skip deleted slots using IsDeleted_Impl and iterate up to PhysicalObjectCount_Impl. I only do this when an old renderer exists and has the same type as the new copy. A different renderer type may not understand the parameter the same way, so in that case the default is the safer outcome.

The GUI test should pin down the user-visible path. Set the labels on Squares to AlwaysVisible with index -3, which appears to apply to the whole layer, and save all defaults. Then switch the labels Off. Next, load defaults through the MapLoadLayerDefaultSettings tool with the LabelVisibility item unchecked in frmLoadSaveDefaultSettings. Finally, assert that the first object's visibility is still Off.